When the jobs save message XML locally and the target folder doesn't exist, the write fails because the directory is never created. This happens on a fresh deployment or when the backup folder has been cleaned. The save should create any missing directories and then write the file as before.

Right now the XML save helper works out the encoding from the XML declaration. It falls back to utf-8 with no BOM, and it also swaps a declared UTF-8 for a BOM-less UTF8Encoding. Then it writes straight to path + fileName. If the directory isn't there, File.WriteAllText throws DirectoryNotFoundException, and the job run fails for a reason that has nothing to do with the data. The FTP download helper in the same namespace has the same gap, so I'll give it the same treatment.

I'll normalise path + fileName with Path.GetFullPath and take its directory part. That catches mixed separators or a leading "\\" inside the file name, which the Single job's backup paths probably produce. Calling Directory.CreateDirectory on that directory does nothing when it already exists and builds nested levels when it doesn't. The encoding choice stays as it is. The tests should run the jobs with the BACK_XML folders absent, check that the files land there, and delete the folders afterwards.